The device app service still decodes timezone and holiday UIDs with the old per-field UidHelper readers. UidHelper now has one way to build a device UID (type, controller id, number) and matching readers for its parts, and other callers already use them. The two lookups here, timezones by holiday and holidays by timezone, need to decode the same way, so UIDs built anywhere in the system resolve to the right controller and record.

Both lookups begin by yielding and then checking that the incoming UID is not null. They then split it into a controller id and a record number with GetControllerIdFromDeviceUid and GetRecordNoFromDeviceUid. The TimezoneUid path uses those two values to find a device row by ParentId and Address, and rejects the input with error 8 when there is no row or the row's AddressType is not Holiday. The HolidayUid path filters the timezone link repository by ControllerId and RecordNo. UidHelper has been reworked. BuildDeviceUid now takes the type, the controller id and the number as separate arguments, and the new handler code reads the number back with GetDeviceNumber. Keeping the old reader names here would leave this service on a decoding path that may no longer exist, or may disagree with how UIDs are built now.

The fix I want is small: switch both methods to GetControllerId and GetDeviceNumber, and leave the queries, the error 8 check and the DTO projection as they are. I am not adding a local parsing helper, because that would bring back the split the rework removes. Other callers of the old names probably exist elsewhere and still need a look. A test should build a UID with BuildDeviceUid for a known controller and record number, then confirm that each endpoint queries with exactly those values and returns the matching rows.